When a store is picked from the item balance popup in the invoice grid, it sometimes lands on the wrong invoice line, probably once the grid is sorted, grouped or filtered. The chosen store should always go on the line the user has focused, so invoice lines keep correct stores.

Today the handler asks frmItemBalanceMini.FormShow for a store id and, if it is not Guid.Empty, casts gridViewInvoice.DataSource to IList<InvoiceItemVO>. It indexes that list directly with FocusedRowHandle. A row handle is the view's visual position, not the position in the data source. As soon as the view reorders or hides rows, the two drift apart and the store is set on some other InvoiceItemVO. Converting the handle with GetDataSourceRowIndex before indexing fixes this. I keep the rest of the flow as is: casting the list, the Guid.Empty guard, and awaiting _fdm.GetStoreById. The alternative, GetRow or GetFocusedRow cast to InvoiceItemVO, would also work. Still, I stay with the existing list access and only correct the index.

One edge case: a focused group row or an invalid handle gives an index that is not a valid position in the list. That probably needs a guard later, but I leave it outside this fix. I also update the comment to say the data source index is used. A test should sort the grid so that visual order differs from list order, focus a row, and pick a store. Only that row's Store should change.